Rocket visuals are inverted. Rockets that should hit fly into walls and ground and explode with the miss explosion, and they never trigger the hit visual on the target car. Rockets that should miss do the reverse and track onto the target. Rocket visuals should agree with the hit result the weapon decided, so that players can trust what they see.

WeaponRocket decides everything from m_hitType, but it tests against WeaponInstance.HitType.Accurate where it means "missed". In DoFireVisual the raycast toward the target runs only when the type is not Accurate. The wall and ground trigger plays m_missExplosion when the type is Accurate. The player trigger calls m_target.DoWeaponVisualHit only when the type is not Accurate. The later branch that picks m_missExplosion also keys off Accurate. So an accurate shot is treated as a miss. Any other type counts as a hit, and that would include Miss if the enum has such a value, which it probably does.

The fix is to compare against HitType.Miss in all four places. That makes Miss the single case that ends in a miss explosion and skips the target raycast and the hit visual. I keep the existing structure rather than adding a separate "is miss" helper. The four checks are the whole dependency, and a helper would hide what is a plain enum comparison. Other hit types, such as any critical variants, need to fall on the hit side. I should check the enum so that none of them is also meant as a miss. A test should fire rockets with Accurate and with Miss and check which explosion plays and whether DoWeaponVisualHit runs.